Opening, closing or switching projects sets off overlapping model loads and unloads. This class reacts to project activation and deactivation, and to an empty model library, separately from the project-switching flow. Loading, unloading and the add prompt should each happen once and in order on every switch.

Right now OnImportsSatisfied wires four permanent handlers. A new model file added to ModelList is loaded. ProjectManagement.Activated calls ModelList.LoadAll. ModelList.NoModelFilesInLibrary opens ModelList.Add. ProjectManagement.Deactivated calls ModelList.UnloadAll. Because these are plain event subscriptions that are never removed, they fire independently of whatever SwitchProject does. That probably means doubled loads, or an unload racing a load, when SwitchProject also manages models. The add dialog can also pop up at a point in the switch where it doesn't belong.

I'll keep only the Added handler, because loading a model added to the already open project doesn't concern switching. The other three move into SwitchProject, which owns the order of steps. I'll rewrite the doc comment to describe that split, and the Tekla.Reviewer.Library using is no longer needed. I still need to confirm that SwitchProject actually calls LoadAll, prompts on an empty library and calls UnloadAll. Otherwise those behaviours are simply lost. A test should switch between projects, including an empty one, and check that each model loads once, is unloaded on close, and that the add prompt appears exactly once for the empty one.